The hub web dashboard reads its web app address straight from the registry under HKCU\SOFTWARE\CylaNex, bypassing the shared local settings that every other address uses. That means the web app URL cannot be read or changed the way ApiBaseUrl can. It should be a proper setting like ApiBaseUrl, still falling back to ApiBaseUrl when it is absent or empty, with no change in behaviour for users.

Today PHWebDashboard.BaseUrl opens HKCU\SOFTWARE\CylaNex itself and reads the WebAppUrl value. If that value is null or empty, it uses PHLocalSettings.RegistryLevel.ApiBaseUrl instead, then trims any trailing slash. So the control does its own registry access beside the settings layer, and the fallback rule lives in the view rather than beside ApiBaseUrl. I am moving WebAppUrl into the settings class as a string property with its own setter. Its getter returns ApiBaseUrl when the stored string has length zero. With the rule kept next to the default it depends on, BaseUrl becomes a one-liner that only trims the trailing slash, and the Microsoft.Win32 import goes away.

The old code used a null-conditional before TrimEnd. The new one calls TrimEnd directly, so it relies on GetString returning an empty string rather than null when the value is missing, and on ApiBaseUrl having its non-null default. Both are probably true, but I should check GetString. I should also confirm that GetString reads the same registry key and value name, so existing user overrides keep working. A test should pin three cases: an empty or absent WebAppUrl falls back to ApiBaseUrl, a set value wins, and a trailing slash is trimmed in both cases. The XML doc comment on the class should be updated too.